The progress bar's paint code names its drawing rectangle "boundry", which is a misspelling. Related code elsewhere has similar misspellings and unclear names. The local should be spelled correctly so the code reads cleanly. Rendering must not change at all.

In the paint override, the code copies DisplayRectangle into a local called boundry. DisplayRectangle excludes the padding. When there is something to fill, the code scales that local's Width by Value divided by Maximum, rounds it, and fills it with a SolidBrush in BarColour. The only problem is the spelling. I am renaming the local to boundary in all four places it appears: the declaration, the width calculation, the width assignment and the FillRectangle call. I am not restructuring the method. The fill width still ignores Minimum, and the existing comment says so, but that is a behaviour question and does not belong in a pure rename.

The same cleanup covers nearby misspellings: the "Overrid Methods" region in the combo box, and the unclear names in the IO helpers, such as repoDir, filenameWOE, extention, numb and temp. Because every name involved is either a local or a region label, callers are not affected. No new test is needed. Existing rendering checks, if there are any, should still pass: with the comment's example of width 800, Maximum 100 and Value 25, the fill should still be 200 pixels wide.